The test project carries tests that reach past the database and utility layer into the grid-column script resource and the dynamic data-object classes. The grid-column test replays the shipped script line by line and pins the exact list of pages it installs. The other checks rows built from a data set and read back by field name. Both tie the suite to QuaveVo and SL_EAL and to script contents that change for product reasons. I want these two tests gone so the suite covers only the lower layers, with no leftover references to those assemblies.

DefaultGridColumnsInstallForEveryListPage builds a fresh SQLite database through Connection and creates a TempeDataGridColumns table by hand, copying the column list Lite.UpdateEDataGrid expects. It then pulls every line containing "INSERT [dbo]." out of Resource.eDataGrid and runs each one through CallDb.ExecuteNonQuery, expecting one row per line. After that it compares the distinct PageName values against a hard-coded list of thirteen pages and checks that every inserted row has SeqNo and ColumnWidth above zero. Its own summary says it repeats the method's work because UpdateEDataGrid takes its connection from the WPF application's resources. So the test keeps its own copy of the table definition and the page list, and both drift whenever the script changes.

ResultRowsReadBackByFieldName, in the neighbouring test file, does something similar for DataSetData, DynamicDataBuilder and MyDataObject. It checks field lookups that ignore case, the default-value overloads and the "chk" column. That is behaviour of the data-object layer rather than of the utility code this suite otherwise covers.

I am taking both tests out rather than rewriting them. A rewrite would either keep the copied table schema and page list or need UpdateEDataGrid to accept a connection. That second option is a production change this task does not ask for. Once the tests are gone, the QuaveVo and SL_EAL usings probably have nothing left to serve in this file. System.Collections.Generic and System.IO probably do not either. I will drop all four and let the compiler confirm it. System.Linq stays, because the remaining tests may still use it. Whether the project reference to those assemblies can go too needs a look across the rest of the test project.

No new test is needed for a removal. What matters is that the remaining tests in both files still compile and pass without the dropped usings. The earlier test in this file, which reads SchoolSetup, should be unaffected. The same goes for the licence-file test in the other file, next to where ResultRowsReadBackByFieldName sat, together with the Standards() helper it leaves behind.